The test fixture for the core pretends to be the platform. It serves assets by reading files under an Assets folder next to the test binaries, and it opens SQLite connections straight into a temp folder. Because of this, core tests never exercise the ResourceLoader and Sqlite plugins the app really runs on, so problems in how those plugins find assets or place the database go unnoticed. The tests should start the core over the same platform plugins the app uses, with the database in a fresh files folder for each fixture. Only the view dispatcher should stay a test double.

Today CoreFixture implements IMvxResourceLoader, IMvxSqliteConnectionFactory and IMvxViewDispatcher, and it registers itself as all three before calling App.Initialize. GetTextResource reads from AppContext.BaseDirectory/Assets, and GetConnection opens a SQLiteConnection at Folder/databaseName. It ignores the prefixPlatformPath argument. So every test runs against my own guess at what the plugins do, not the plugins themselves. It also keeps a Closed list by casting every presentation hint to MvxClosePresentationHint, which would throw for any other hint type.

I want the fixture to load the real plugins with the platform's PluginLoader classes, using the EnsureLoaded calls from MvvmCross.Plugins.ResourceLoader and MvvmCross.Plugins.Sqlite. The Android files directory is read from the ANDROID_FILES_DIR environment variable, and the Device runner sets that variable for its host process too. So the fixture sets it to its own fresh temp Folder before the plugins load, and the database lands where each fixture expects. I could keep the fake loader and just fix the paths, but that would still test a copy of the platform. Loading the plugins is what the app does, and it is what Device drives end to end.

The dispatcher stays a fake because tests need to see what ShowViewModel is asked. I am dropping Closed and the cast in ChangePresentation, because the cast breaks on non-close hints. Close behaviour can be checked through Device runs instead. I still need to look for any test that reads fixture.Closed. With GetTextResource gone, the test that seeds a version 1.1 database should read the English JSON through MvxAndroidResourceLoader directly. The SQLite, Platform.Platform and Plugins.Sqlite usings are no longer needed here.

One edge case is that the environment variable is process-wide. Tests already run without parallelization, and each Start sets the variable before EnsureLoaded. Even so, I should check whether the Sqlite plugin caches the path after its first load. If it does, later fixtures would share one folder. Another edge case is whether EnsureLoaded on a second fixture re-registers the plugin into the fresh IoC container. The existing core tests should pass unchanged, and the 1.1 migration test should still find the stacked characteristics when its data comes from the real loader.